Closing the power or root dialog with its close box, instead of pressing Cancel, still runs the operation: it quietly uses whatever exponent or degree was last saved. Closing the window should leave the display untouched, exactly as Cancel does, because users expect that.

Today the Power and Root dialogs only set PwrCancel or RtCancel when Button2 (Cancel) is clicked. If the user dismisses the form with the close box, the flag keeps whatever value it already had. dop2 and dosrt then probably see no cancel and go ahead with the stored My.Settings.Power or My.Settings.Root. So a leftover exponent of 2 would turn 5 into 25 even though the user backed out. I could catch FormClosing or check a DialogResult, but the smallest fix that keeps the existing flag protocol is to treat cancel as the default. The form's Load sets the flag, and only Button1 (OK) clears it. That way the close box, Cancel and any other exit all behave the same.

The test should make a wrong result visible. I set Power and Root to 2 beforehand, so a stale value applied to 5 would change it. I also type 3 into TextBox1 before calling f.Close(), which catches the case where the typed text gets read without OK being pressed. I run this for both x^y and y√x and assert the display stays "5" each time.